The fade-in and fade-out loops in CreditsGUI set the text's alpha with a confusing chained assignment that writes the alpha back into tempAlpha, which already holds that value. This belongs to a wider tidy-up of awkward temporaries and component copies across the scripts. The fades should read plainly and behave exactly as they do now.

Each loop in CreditsGUI does the same three things. It works out tempAlpha from guiText.color.a, plus or minus 0.1f * Time.deltaTime * fadeSpeed. It copies guiText.color into tempColor. Then it runs tempAlpha = tempColor.a = tempAlpha. The inner assignment is the only one that does anything. The outer one writes tempAlpha back into itself, so the line reads like a swap or a clamp when it is neither. I will reduce it to tempColor.a = tempAlpha in both the fade-in and the fade-out. The copy-modify-write-back through tempColor stays, because Color is a struct, so guiText.color cannot have its alpha set in place.

Nothing changes in behaviour. tempAlpha ends up with the same value, and the loop conditions that probably read it are untouched. Other scripts get the same tidy-up, such as OffsetTex, DeathFX and the Player velocity code. A check only needs to confirm that the fades still ramp alpha at the same rate and stop as before.